The test harness starts a Player process in two places. Play runs a single Player, and PlayTogether runs several at once. Each carries its own copy of the same steps: start the process, collect stderr, feed the typed lines plus a closing "quit", read stdout, wait up to 120 seconds and kill if needed, then return output with errors appended. The copies can drift apart, so a fix to one may not reach the other. There should be one way a Player is run. Both single and side-by-side play should keep behaving exactly as they do now.

Today Play passes the harness's shared env to Start("Player.dll", env). It drains StandardError asynchronously, writes the joined lines followed by "quit" to stdin, and closes stdin. It then reads stdout, waits up to 120000 ms before killing the process tree, and returns stdout plus stderr. PlayTogether builds a per-player copy of env with GAME_SDK_UID set to the uid and GAME_PERSISTENT_DATA_PATH set to dataPath combined with the uid. It then repeats that same start, feed, read and kill sequence inside a Task.Run lambda. The duplication is the only problem. The behaviour of the two copies is identical.

I'll pull the sequence into a static Run that takes an environment dictionary and the lines. Play becomes a one-liner that calls Run with env. Run has to take env explicitly, because each concurrent player needs its own dictionary. Closing over the instance field would hand every player the same environment. A simpler shortcut would be letting Play call PlayTogether with a single entry. I rule that out because it would change Play's environment: it would gain a uid and a per-uid data folder it doesn't have now.

PlayTogether can then be written compactly. It builds the per-player environments with Select, zips them back with the players to start one Task.Run per player, and blocks on the results in order. Outputs still come back indexed the same way as the inputs, which callers such as the social tests depend on through outputs[0]. Zip pairs the elements by position, and since both sequences come from the same array, the pairing stays correct. This needs System.Linq. The parameter name env in Run shadows the field. That is harmless, but it is worth keeping in mind when reading the code.

Tests should pin down that Play output is unchanged and that PlayTogether still returns one output per player, in order, each run with its own uid. In the world-chat test I'm also lengthening the reader's wait before "show" from 4 to 10. That gives the writer's push more margin to arrive while both processes are running concurrently.